Several helpers in the Access data module make callers pass an argument even in the usual case. Conexion_Config needs a connection string, Conexion_Abre and Conexion_Cierra need a config flag, and Excel_Ds needs a sheet name. New and migrated code wants to call them with only what matters, without padding calls with "", False or an empty sheet.

Right now Conexion_Config, Conexion_Abre, Conexion_Cierra and Excel_Ds declare every one of these parameters as required. Any call that leaves one out fails to compile, so code being brought into the module has to add filler values. The defaults already behave in a neutral way. With EsConfig or Config False, the branch depends only on SqlServer. An empty ConnStr makes InStr(ConnStr, "CONFIG") return 0, so the config switch is skipped. An empty Hoja probably means the first or default sheet inside Excel_Ds, but I still need to check how the rest of that function handles an empty name before I rely on it.

I make the parameters Optional with those neutral defaults rather than adding overloads. VB requires every parameter after an Optional one to be Optional too. Excel_Ds already has Existia_Hoja as Optional after Hoja, so Hoja can take a default without reordering anything. Existing callers that pass values explicitly keep the same behaviour. A test should confirm that calling Conexion_Abre() and Conexion_Cierra() with no arguments does the same as passing False, and that Conexion_Config() with no arguments leaves the connection unchanged.